The code-behind that builds the team list and its edit controls is hard to read. Event handlers are wired up by wrapping each method in an explicit EventHandler delegate constructor. That adds noise and makes it tedious to see which handler is attached to which event. I want the same wiring written plainly and idiomatically, with no change in behaviour, so the UI code is easier to maintain.

In this file, each UI event is hooked up by constructing a delegate by hand. The swipe item's `Invoked` event gets `new EventHandler<EventArgs>(root.btDelete_Clicked)`. The team name entry's `Unfocused` and `TextChanged` events get `EventHandler<FocusEventArgs>` and `EventHandler<TextChangedEventArgs>`. The explicit constructor is redundant because C# converts a method group to the event's delegate type on its own. Subscribing `root.btDelete_Clicked`, `root.Entry_Unfocused` and `root.Entry_TextChanged` directly with `+=` produces the same delegate and reads like ordinary hand-written code. I'm not switching to lambdas: they would add an extra closure over `root` and make unsubscribing harder later.

One edge case matters. Method-group conversion only compiles if each handler's signature fits the event's delegate type. Since the explicit constructors already compile, the short form will too. This is part of a wider readability pass, alongside the grid row definitions and the misspelled `Promt_OnTextChanged` elsewhere. No behaviour changes, so a quick manual check that deleting a team and editing its name still fire the handlers is enough.